Three properties on OrderRideDto — TransportType, VehicleClusterFullName and ProducerTariffFullName — cannot be assigned after construction, so mapping or deserialization code can never fill them and they always come out empty or null. They need to be writable so these values actually reach consumers of the DTO.

Right now TransportType, VehicleClusterFullName and ProducerTariffFullName on OrderRideDto are get-only auto-properties. Nothing outside a constructor can assign them, so a mapper or a JSON deserializer filling the DTO through setters leaves them at their defaults. TransportType stays null, and the two name strings stay null. The comment on VehicleClusterFullName says the ride itself has no vehicle kind and the value comes from the order, so it has to be assigned from outside. A get-only property makes that impossible unless a constructor does it.

I'll add a public setter to each of the three. That matches the plain { get; set; } style the class probably uses elsewhere. Threading the values through a constructor is the alternative, but it would mean touching every place the DTO is built. I should still check whether any code relies on these being immutable, and whether the mapping that populates OrderRideDto actually assigns the order's cluster name, transport type and producer tariff name. A test should build the DTO through that real mapping or deserialization path and assert that all three values come through non-null.